NotifyChangeTrigger subscribes to its source's PropertyChanged event and never unsubscribes. When the trigger is destroyed, the source keeps it referenced, so later property changes still call into a dead trigger. Destroyed triggers should stop listening and be released.

Right now, during setup the trigger casts INotifyChangedBehaviour to INotifyPropertyChanged, throws an ArgumentException if the cast fails, and attaches NotifyChangedOnPropertyChanged to PropertyChanged. Even the existing comment says the handler is never removed. Because the source's event holds a delegate to the trigger, the source keeps the destroyed trigger alive. If a change fires afterwards, the handler probably runs ExecuteActions on an object Unity has already torn down. The fix is to mirror the subscription in an OnDestroy hook and remove the same handler there. I'll also update the comment to match.

In OnDestroy I do the cast again with "as" and null-check it, without throwing. The source may have been cleared or may not implement the interface if setup failed, and teardown shouldn't throw. A test should check that after the trigger is destroyed, raising PropertyChanged on the source no longer invokes its actions.